The NFe viewer shows wrong values on its main screen and in the status query. The access key drops its first digit. CNPJ and CPF numbers for the issuer and the recipient are formatted one position late, so the first digit is lost and the groups come out shifted. The issue, authorization, cancellation and event dates start one character late. The event time is misaligned as well. The same shifted key is sent in the status query, and the version taken from the schema name is off too. Every extracted field should start at its real first character.

Every one of these extractions goes through Elrevia.Delphi.Units.System.Copy, which is 1-based. Each offset is one position too high, as if the source strings carried an extra leading character. They do not. For example, infNFe.Id is "NFe" followed by the 44-digit key. Copy(Id, 5, 44) therefore starts on the second digit of the key and runs short. The fix is to start at 4, which is the first character after the three-letter prefix. The same Copy(Id, 5, 44) also fills consSitNFe.chNFe in the query routine, so the key sent in the query is wrong in the same way. Both places need to move to 4.

The emit and dest documents are the plain 14-digit CNPJ or 11-digit CPF. The current pieces start at 2, 4, 7, 10 and 14 for a CNPJ and at 2, 5, 8 and 11 for a CPF. Each of these should start one position earlier: 1, 3, 6, 9 and 13, and 1, 4, 7 and 10. The lengths stay the same. The CNPJ formatting appears once for the issuer and once for the recipient, and the CPF formatting does too, so all four branches have to change together. The comments next to the issuer branches describe a sample such as "X12345678000195". That sample needs rewriting to the bare digits, or the comment will go on teaching the wrong offset.

The dates follow the same pattern. dhEmi begins with the date, so the first ten characters sit at position 1. The same is true for the string form of protNFe.infProt.dhRecbto, retCancNFe.infCanc.dhRecbto and dhRegEvento. dhRecbto is converted in the load path and again after the query, so both copies need the fix. For dhRegEvento the time is probably at position 12, right after a ten-character date and a separator. It should move from 13 to 12, keeping its length of 8. The TimeToStr parts are not Copy offsets, so they stay as they are.

The versao cut from consSitNFe.XMLSchema takes 4 characters starting at Length - 6. That is also one position late. Suppose the name ends in the version followed by ".xsd". Then the version's first character is at Length - 7, and that is what I will use. Its comment should say so as well.

I am correcting each offset at its call site rather than wrapping the input or adding a 0-based helper. The code repeats these expressions many times, and a one-place adjustment would make the remaining Copy calls in this file harder to read. Short or empty inputs keep whatever handling Copy already has, since the lengths do not change. The CPF branch still uses "/" before the last two digits. I am leaving that alone here because this task is about offsets only.

A test should load a note whose Id is "NFe" plus a known key. The note-building helper in the integration tests already produces this form, with emit CNPJ 12345678000195. The test should check that the key caption equals the key exactly. The issuer caption should read "12.345.678/0001-95 - EMPRESA TESTE LTDA". The issue-date caption should equal the ten-character day. It would also help to cover a CPF recipient and a query response with an event, so that the event's date and time portions are pinned too.